The image-mode checks in this SDK compare against the bare number 3 to decide when the owner's transparency applies. Elsewhere, the same kind of bare values appear for scale modes, the "global" marker name and the lookup-table size. A reader cannot tell what "mode 3" means without a comment, and the values can drift between files. These checks should refer to the picture-in-picture mode by a shared, named value so the intent is obvious and consistent.

Right now four places in this file pick the transparency with a literal comparison. Two check owner.ImageMode == 3 and two check a local imageMode == 3. When the comparison matches, the byte transparency is taken from the owner or parameter. Otherwise it stays at 255. A comment has to explain that mode 3 is the one that blends. The same literal 3 for image mode is also used in another file, where the thermal cache is re-rendered before blending with the visual image. If these sites disagree, transparency and blending would stop lining up.

I'll compare against MivatiaCommons.PICTURE_IN_PICTURE at all four sites. Behaviour should stay exactly the same, so the constant must equal 3; that is worth confirming where it is defined. I considered an enum, but ImageMode is compared as a number throughout, so a named constant keeps the types unchanged. The related refactors elsewhere do the same kind of thing: IRFileSDK.SCALE_MODE_FIXED/AUTO/INTELLIGENT, GLOBAL_MARKER and LUT_SIZE replace their literals. The existing comment about mode 3 can stay. A test should check that transparency is applied only in picture-in-picture mode and is 255 in every other mode.